The karma tests set a player's base karma by assigning to the player's Karma directly, not where the story game keeps it. They should start from karma 2 in the save data, so the checks exercise the real path: a possessed scavenger adds its karmic potential, a possessed lizard adds nothing.

Both tests assign player.Karma = 2, give the possessed creature a karmicPotential of 3, then expect 5 with a scavenger and 2 with a pink lizard. Karma is probably derived from the story session's save state plus whatever bonus the possession adds. If so, assigning to it either relies on a setter that should not exist or writes somewhere the getter never reads. The fix is to set host.Game.GetStorySession.saveState.deathPersistentSaveData.karma = 2 instead. That is the value the session keeps, so the assertions measure the possession bonus on top of a genuine base rather than a value forced onto the player.

The expected values stay 5 and 2, so the tests still pin down both cases: a scavenger's karmicPotential is added to the saved karma, and a lizard's is ignored even when it is set. Because StartStory now clears progression.savedGame unless continueSave is asked for, each test should begin from a new game, so the base it writes is not mixed with leftover save data. I should still check whether the Karma getter or setter elsewhere needs adjusting to match.